In TouchArea, the number of fingers currently down is tracked in two places: an integer counter and a set of finger IDs, and the counter is only changed when the set changes. The two pieces of state carry the same information and must be kept in step by hand, which is easy to get wrong later. I want one source of truth for which fingers are down. Behavior must not change: mouse input is still suppressed while any finger is down or began this frame.

Right now `_touchesDown` is an int and `_countedFingers` is a HashSet<int>. On a Began touch inside the rect (or from anywhere, when `allowTouchFromAnywhere` is set), the finger is added to the set, and the counter goes up only if `Add` returns true. On Ended or Canceled, the counter goes down only if `Remove` returns true. So the counter always equals the set's size. The guard exists only to stop duplicate Began events, or Ended events for fingers that began outside the rect, from skewing the count. The set already handles all of that, so the int adds nothing but extra code to keep in sync.

I'll merge the two into a single readonly HashSet named `_touchesDown`, and base `touchActive` on its `Count > 0`. Plain `Add` and `Remove` are idempotent, so duplicates and unknown finger IDs stay harmless, just as they are today. Keeping the old field name means the start-of-frame check only needs `.Count` added. The alternative is to keep the int and drop the set. That would bring back the miscount problem for touches that end without a matching counted begin, so the set is the better choice. Other partial-class files may refer to `_countedFingers` or treat `_touchesDown` as an int, and that still needs a check. A test should cover: a touch that ends after beginning outside the rect leaves the count at zero; a repeated Began for the same finger is counted once; and mouse input resumes after all fingers have ended or been canceled.